When a quote page is exported to PDF, any part of the page that nothing was drawn on does not come out white; it probably appears black or dark. The PDF should match the on-screen page, with blank areas staying white.

The print-page handler renders each page into `bmp`, draws it scaled by 1/1.2 to the preview graphics, and then saves the same bitmap to a MemoryStream as `ImageFormat.Bmp`. That stream goes into `iTextSharp.text.Image.GetInstance`, which is scaled to fit 650 by 830 points. The bitmap probably has an alpha channel, and pixels that were never painted are transparent. The BMP encoding probably drops that alpha, so those pixels lose their transparency and do not come out white in the PDF. If I encode as `ImageFormat.Png` instead, the transparency survives, iTextSharp carries it into the PDF, and the white page shows through. The alternative is to clear the bitmap to white before drawing. I would rather change the encoding at the one point where the image enters the PDF, so the result does not depend on how `bmp` was created or cleared. PNG is also lossless, so the painted content is unchanged.

The pixel dimensions stay the same, so the existing fit-within-650-by-830 scaling should behave as before. The screen preview draws `bmp` directly, so it is unaffected. A separate concern is the printing path. A preview controller left on `m_Document` (Mono's does this) can send the real print back to the screen, so the document needs a standard print controller set before `Print()`. A test should export a page with unpainted margins and check that those areas are white in the PDF while the painted content stays intact.